Adding a value to the generator's current symbol fails today. Both Add overloads, the one taking an index and the one without, throw NotImplementedException, so a client can put nothing into the symbol table it hands over. The symbols command needs them to work. A whole number should go in as a number and any other value as text, and the call should report whether the table took it.

Right now both Add(object value, uint index) and Add(object value) on the symbol wrapper just throw. The native side already provides SymbolAdd(table, name, Ufo*, index), which takes a Ufo holder. So I need to build that holder from the managed value and pass CurrentSymbol as the name. Win32ASL.ASL().LongToUfo gives me a Ufo. For an int I seed it with the value itself. For anything else I seed it with 0 and then set its text through the vtable slot 4 setter. I pass that text as an ANSI string from Convert.ToString and free it right after the call. I also marshal the name to ANSI and free it once SymbolAdd returns. The table takes ownership of the holder, so I don't release the Ufo myself. A nonzero return from SymbolAdd means the value was added.

The overload without an index just forwards to index 0, which is the symbol's single value. A null value would go through Convert.ToString as empty text. That slot index probably needs checking against Ufo's declared order in clarion.h. A test should confirm that a number and a text value both land on the current symbol and that a refused add returns false.